Schema checks in the customer code, namely whether the Customer table has ParentChannelID or OrganizationID, still go through the old Generic helpers. Those checks should go through the business-layer helper that the rest of LorsaTix is moving to, so that there is one schema-check path and the old one can be retired.

Today the customer list query asks Generic.ExistColumn whether Customer has ParentChannelID, and only then appends that column to the SELECT. Find does the same for OrganizationID and keeps the answer in isExistOrganizationID. The same migration is going on elsewhere in LorsaTix. The TokenCoilUseID checks, the PostedTime check in posting, option reads, object-existence checks and temp table names are all moving from Generic to GenericBusiness or DatabaseService. This file would otherwise keep a dependency on the old helper.

GenericBusiness.IsExistsTableColumn is a static call with the same (table, column) arguments, so I can swap it in directly. The logic stays as it is: the column is still appended only when it exists, and isExistOrganizationID still controls the rest of Find. I should confirm that the new helper matches the old one on case sensitivity and on whether it caches its answer. Remaining Generic.ExistColumn callers elsewhere in the project need a search. A test should run both the list query and Find against a schema with the optional columns and one without them, and check that the SQL is the same as before.